The constants class carries duplicate names for the same values. Circular button size is defined three times: BTN_SIZE_CIRCLE, POSITION_BUTTON_SIZE, and Rects.BTN_SIZE, all 95. The nested Skins class only re-exports Styles strings under V3_ prefixes. Callers mix the aliases and the real names, so readers can't tell which is canonical. Collapse each value to one name so every window refers to the same constant. Appearance and behaviour must not change.

Today MyConst defines BTN_SIZE_CIRCLE, POSITION_BUTTON_SIZE and Rects.BTN_SIZE, all as 95. MyConst.Skins is a set of string consts, each set directly to a Styles value: V3_BTN_ACCEPT is Styles.BUTTON_ACCEPT, V3_INPUT_BOX_LABEL is Styles.INPUT_BOX_LABEL, and so on. These aliases add no meaning, and they risk drifting apart if someone edits one copy. I will keep BTN_SIZE_CIRCLE, since it sits next to ICON_SIZE_CIRCLE. I will keep the Styles names, since that is where the values actually live. Then I delete POSITION_BUTTON_SIZE, Rects.BTN_SIZE and the whole Skins class. I could have kept Skins as deprecated forwarders, but leaving a parallel name around is exactly the confusion I am removing.

Because these are public consts, every use in the project has to be rewritten in the same change, or the build breaks. GUIWindowLogin, GUIWindowMain, GUIWindowRatePopup and GUIWindowPlay switch from Skins.V3_* to the matching Styles.* names. GUIWindowMain and GUIWindowPlay switch from Rects.BTN_SIZE to BTN_SIZE_CIRCLE in their rect math. Other windows probably use POSITION_BUTTON_SIZE or the remaining Skins names (V3_BTN_HELP_RED, V3_BTN_RESTART), so I still need to search the project for them. Since the values are the same, nothing rendered should move. The compiler catches any reference I miss. The useful check is visual: the home, settings, play and help buttons keep their size, position and style on the main, play, login and rate-popup screens.